When the villager list (the top parchment) is open as a night ends, it reopens the next morning, as it should. But once the player closes it on a later day, it still reopens after the next night. It should reopen only on the morning after a night it was open.

In the end-of-turn code, reopenTMPOnNewTurn is set to true only when topMovingParchment.IsOpen() holds. Nothing on that path ever sets it back to false, so one open night leaves it true for good. After that the parchment comes back every morning, even when the player has closed it. Clearing the flag wherever the new turn reopens the parchment would also work, but that relies on every reopen path remembering to do it. The simpler fix is to assign the flag from IsOpen() on every end of turn and then close the parchment only when it was open. That way the flag always reflects the night that just ended.

The test loads a save and opens the villager list by clicking VillagerSelector. It ends the turn and asserts the parchment is open. Then it clicks again to close it, ends another turn, and asserts the parchment stays closed. That second check pins down the stale-flag bug.